When a data layout shows a table's rows and I use the row navigator to step between them, rows I never edited end up marked as modified. This is probably because moving the navigator writes the editors' current values back into the rows. Plain navigation should leave every row unchanged. A value I type into an editor should land only in the row it was typed against, and no other row should change.

The symptom is that stepping through the rows of a data layout's binding navigator dirties rows I never edited. My guess is that when the position changes, the editor controls bound through the layout's EditorControlMappingList push their displayed text back into the data row, even when nothing changed. The same path may also write a typed value into the row being moved to instead of the row it was typed against. I still need to check how the editor controls are bound: whether each binding writes on validation or on every property change, and whether the text is written back before or after the current position moves. I want the write-back to happen only when the value really differs, and always against the row that was current when it was typed. That beats calling AcceptChanges after each move, which would wipe out real edits.

The test builds a workspace with a TEXTEDIT mapping on Tasks.Name and steps forward twice to T3. It then asserts that every row is still Unchanged. Next it types "Test v2" into the inner TextBox of ctl_Tasks_Name and steps back. It expects only the third row to be Modified and T3's Name to be "Test v2".